The web server settings page has two problems. When the EasyDesk service is switched to "not used", a confirmation dialog appears, but the web server is stopped and the Windows auto-start option is cleared even if the user presses Cancel. Only OK should do that. Also, saving the page does not keep the fixed-IP checkbox, so that choice is lost after a save.

In the save handler, the fixed-IP checkbox is never written. The server IP and port go to the EMRAgent section of the ini, but chkFixedIP does not, so Configs.EMRAgent.IsFixedIP can't reflect what the user picked. I'll write IsFixedIP as "YES" or "NO" next to Ip and Port, which matches how other flags in the ini read. When cboCRMServices is at index 0, the code calls MsgBox.Show with OKCancel and ignores the answer. It then always calls StopWebServer and SetWindowsStartProgram(false). The cause is that MsgBox.Show returns void, so there is no answer to read.

The fix is to have MsgBox.Show return the DialogResult from XtraMessageBox.Show. Then I wrap both calls so they run only on DialogResult.OK. Existing callers that ignore the return value still compile. The other choice would be a separate confirm helper, but that would copy the icon and caption logic. A test should check two things. Saving with the checkbox on sets IsFixedIP. Choosing "None" and then cancelling leaves the server running. For the cancel case, the test harness's message capture probably returns a non-OK result.